When the highscore panel is hidden while the score request is still pending, or is toggled off and on quickly, the old request still fills the list when it returns. This can leave stale rows in the list or show them twice. Only the latest request for a panel that is still shown should populate the list.

Today, showing the panel starts the BuildList coroutine. It waits on Backend.Instance.GetHighScoreAsync and then builds entries from the container's result. Hiding the panel clears _list, but nothing stops a coroutine that is already waiting. When the backend answers late, that coroutine fills the list anyway. Toggling quickly can leave two coroutines in flight that both append rows, probably with different friends-only settings. I could call StopCoroutine on hide, but that needs a stored Coroutine handle. It also leaves the case where a show follows another show.

A generation counter is simpler. Each BuildList call takes a new _buildId, and hiding also bumps it. After the await, the coroutine bails out if its id is no longer current. Any later call or a hide after it started then makes its result invisible. A test should hide the panel, or show it twice, before the fake backend resolves. Then it should assert that the list holds only the latest result's rows, or stays empty after a hide.